The validation step in the taxable/nontaxable revenue report that checks for invoices without calculated tax details is hard to read. The SQL text it builds and the count it gets back are held in variables with vague names, so a maintainer has to trace the whole method to learn what they mean. I want the query string and the returned count to have names that say what they are: the SQL being run and the number of uncalculated invoices. The check's behavior, the query it sends and the error message must stay exactly as they are now.

Right now the method builds a batch of SQL text in a string called strO. It declares @date1, @date2, @custtype and @temp, fills the date variables from dtStartDate and dtEndDate formatted as yyyyMMdd, and sets @custtype from _customerType. When User.iHaulIt equals Haul_iT it appends an INNER JOIN that filters on _billingCycle. It then ends with the WHERE DM05FTD_ID IS NULL clause and a DROP TABLE #CD11. The result of ExecuteScalar is cast to int and stored in iTest. If iTest is above zero, the method shows the "All invoices that meet the criteria must have the tax details calculated..." dialog and returns false.

The logic works. The trouble is only that the names are vague. "strO" says nothing about its contents, and "iTest" hides the fact that the value is a count of invoices with no tax detail row. The comment above the query already explains what the count means, so the names should match it. I'll rename strO to strSQL and iTest to iUncalculated. strSQL is a common, plain name for a query string. iUncalculated keeps the int-prefix style the method already uses and states what is being counted.

I'll keep this to a rename and leave the rest alone. The string concatenation, the dynamic SQL and the conditional join all stay as they are. The comment notes that the count ignores the customer number range. That is a behavioral question and deserves its own change, not one mixed into a readability pass. Every reference has to be updated: the declaration, both appends (the billing-cycle join and the closing WHERE/DROP), the ExecuteScalar argument, and the comparison. Both variables are locals, so nothing outside the method should be affected, though a quick search of the file for the old names is worthwhile.

Since behavior must not change, a test should check that the generated SQL text is identical before and after for both software types. It should also check that the method still returns false and shows the same error when the scalar count is positive, and continues when the count is zero.